The startup form assumes Windows. It finds the application folder by cutting the executable path at a backslash, which fails where paths use '/'. It also no longer compiles against the reworked configuration statics when it loads the user's list-view settings. Startup should work on both platforms.

Today `appPath` is built by taking `Application.ExecutablePath` up to its last `"\\"`. On a Unix-style runtime the path contains no backslash, so `LastIndexOf` returns -1 and `Substring` throws while the type is being initialised. I will split on `System.IO.Path.DirectorySeparatorChar` instead. That keeps Windows behaviour the same and makes Unix work. `Path.GetDirectoryName` would also work, but I'll keep the substring form so the result stays exactly what it is now. The doc comment's Windows example can stay as an illustration. A path with no separator still throws, as it does today.

The second problem is at the "Henter bruger konfiguration" step. `Configuration.Statics.TMCListViewConfigProvider.load()` probably no longer resolves. The provider is now likely exposed through a shared type that has no `load()`. Other files are also being given explicit `UserConfiguration` aliases, which points the same way. So I will cast the provider to `PrireRel.ObdeRa.Config.UserConfiguration` before calling `load()`. I still need to check that the provider really holds that type at runtime, because a wrong cast would fail at startup. A test should check two things: that `appPath` equals the executable's folder on both separator styles, and that startup loads the user configuration without an invalid cast.